The order preview component has a setting for the command that creates the target document's title, CreateTargetDocTitleCommandID, but importing an order ignores it. The document header is always produced the default way for the target document type. Users who configure their own title-creation command, for example to stamp the client name differently or to insert the header row themselves, cannot use it. When the command is set, importing a previewed order should create the header through that command, which returns the new document's code. The order rows should then land under that header. When the command is not set, behaviour should stay as it is today.

Today the preview component's import path always calls AppManager.DocumentProduceWithDialog(TargetDocumentTypeID, validateSubscriberCommandContext). That builds the target document header with whatever the document type does by default. The CreateTargetDocTitleCommandID property is declared and configurable, but nothing reads it. It is also marked with CommandMethod.Insert, while what the import needs from such a command is the code of the created header. A plain insert does not give that back.

The fix is to branch on the property. When CreateTargetDocTitleCommandID is greater than zero, I call the DocumentProduceWithDialog overload that takes a command ID, passing the same context. Otherwise I keep the existing call. I also switch the attribute to CommandMethod.Scalar and update the comment to say the command must return the new header's code. That matches the overload's need to know which row it just created. Zero still means "not configured", so existing configurations that leave it empty keep their current behaviour unchanged. The null check on tdoc that follows stays as it is, so a cancelled dialog or failed creation still exits the same way.

I prefer reusing the existing overload over running the command myself and then loading the document by ID. The overload keeps the dialog and the document lifecycle in one place, the same as the default path. I should still check that this overload passes the context through to the command parameters the way I expect.

For the test, I extend the existing subscriber/preview scenario rather than write a new one. I pull the preview component's property list into a shared array. Then I configure a second menu item, subscriber component and preview component, where the second preview adds CreateTargetDocTitleCommandID pointing to a scalar command. That command inserts into Orders with Client prefixed by 'web:' and selects last_insert_rowid(). Its parameter is Client:String, so it draws on the OrderLoginContextName context value. The prefix makes it visible that the custom command ran and not the default header creation.

The test drives the second menu, selects the first subscriber, clicks "Заказ", and confirms the preview with btnOk while answering the dialog with OK. It then asserts that the order with OrderID 2 has Client "web:shop1" and exactly one row in OrderRows. This pins down that the header came from the command, that the returned code became the document ID, and that rows were attached to it. The first half of the test still covers the path without the command, so the default behaviour stays guarded.

One edge case is ordering. The second import relies on the first having created OrderID 1, so the expected ID is 2 through SQLite rowid assignment. That is deterministic here because the table starts empty. Another is that Concat and ToArray in the test need System.Linq, which the test file probably already uses, given its OfType and Single calls.